Creating a new label on the cover sheet designer, or loading a sheet that already has labels, fails under Mono. The base control designer's initialization throws there instead of doing anything. The label designer should come up on Mono just as it does on .NET: keep the label's text, run the wizard, and register its actions.

Right now the label designer's InitializeNewComponent saves Control.Text, calls base.InitializeNewComponent, restores the text, and then keeps or destroys the label depending on the wizard result. InitializeExistingComponent registers the action list and then calls base.InitializeExistingComponent last. On Mono, ControlDesigner has no body for these two methods and throws NotImplementedException, so the error escapes before the text is restored and the wizard runs. For an existing component the same error leaves the load broken.

I'll wrap each base call and catch only NotImplementedException, so that real failures still come through and on .NET nothing changes. Dropping the base calls outright would lose whatever .NET's base initialization does. The barcode designer has the same pattern and needs the same guard. A test should check that on Mono a newly created label keeps its text and reaches the wizard, and that an existing label still gets its action list registered.